Several local variables in the EntityFramework.Extensions helpers have throwaway names such as `y` and `ggg`. These names say nothing about what the variables hold, which makes the reflection-heavy code hard to read and review. They should be renamed to describe their contents, and behaviour must not change.

In this file two locals carry meaningless names. Inside the `PropertyChilds` selection, `y` holds the result of `p.GetCustomAttribute<InversePropertyAttribute>()`, and the code compares its `Property` against `parent.prop.Name`. In the key-expression builder, `ggg` is the closed `Func<,>` type built from `tableType` and `PropertyKey.PropertyType`, which is passed to `getExpressionLambdaMethod.MakeGenericMethod`. I'm renaming them to `inverseProperty` and `funcType` so a reader can see their roles without tracing the reflection calls.

This is a pure rename. I'm not extracting helpers or restructuring the lambdas, because that would go beyond the readability goal and could change behaviour in subtle ways. The null check and the name comparison stay exactly as they are, and so does the `Invoke` argument array. I'm applying the same cleanup to the sibling files: `parentConstructor`/`byItem` in the child-loading code, `c` in `GetDBContext`, and the underscore-prefixed local in `GetSQL`. No new behaviour needs a test. The existing tests for inverse-property lookup and child loading should still pass unchanged, and a successful compile covers the rename itself.